The offline 3D render settings normalization no longer matches the current camera, lighting, material and layout options. Its range checks still use old option names and old first and last members. The code won't build, or valid saved choices get reset to defaults. Every currently defined option should survive loading, and only out-of-range values should fall back.

The normalization block clamps each enum-typed setting by comparing it with a first and last member. It resets Quality to High, Camera to Iso, Lighting to Studio, Material to Auto, Layout to Single and Engine to Helix. The Camera, Lighting, Material and Layout checks still use Isometric, EditorFree, Dramatic and ExportGrid as bounds, and Material starts at Auto. The enums were probably renamed or reordered, as SchematicModuleFrameLayout was (HorizontalSpread to Row). The fallbacks already use the new names, so only the bounds are stale. I will point each check at the real first and last members: Iso to Perspective, Soft to Studio, Matte to Subsurface, Single to Strip3. Quality and Engine stay as they are.

Because these are ordinal comparisons, I need to confirm the declared order of each enum. If a member sits outside the new bounds, it would be silently reset. Auto is the Material fallback but not the lower bound. I need to check where it sits. If it comes before Matte, it simply resets to itself. Studio being both the upper bound and the fallback for Lighting is fine. Tests should confirm that every defined value of each enum survives normalization unchanged, and that integers just outside each range fall back to the expected default.